If an alert is still open when an app link opens another page, the code that awaited that alert never gets an answer and stays stuck. The awaiting caller should always be released, whether the alert is confirmed, dismissed, or abandoned because the page was left.

The awaited alert runs a loop that spins while `waiting` is true. Only the OK callback clears that flag. Inside the loop there is already a branch for `interactionHandler == null && alertDialog != null`, which looks meant to handle the page going away. But the dialog returned from `DialogUtils.ShowAlert` inside the posted action is thrown away, so `alertDialog` stays null. That branch never runs, and a page change caused by an app link leaves the caller hanging.

The fix is to assign the returned dialog to `alertDialog` inside the `handler.Post` lambda. The existing branch can then tear the alert down and release the wait, so I don't need a second mechanism. That branch is only useful once the posted action has run. I should probably check that a back press or a touch outside also ends the wait when the alert is cancelable, and update the comment to match. A test should open an awaited alert, follow an app link to another page, and assert that the awaited task finishes within a few seconds.